The Unity-side ad/pay bridge class has misleading names. The field that holds the Android ad class name is misspelled and calls a fully qualified class name a "package name". The GameObject that receives video-ad callbacks is named as if it were a volume button. These names confuse anyone reading or maintaining the bridge. I want them to say what they actually hold, with no change in behavior.

The private readonly string `AdndroidAdPackageName` holds "com.sdkcalloct.UnityCallOctOnline". That is a fully qualified class name, which is then passed to `new AndroidJavaClass(...)`. The name has a typo ("Adndroid") and the wrong term ("Package"). It also sits two lines above `AndroidPayClassName`, which does the same job with a correct name. I'll rename it `AndroidAdClassName` to match that sibling and update its one use where `mAndroidAdClass` is created. In the init path, the local `volumeButton` is really the GameObject named "AdVedioCallBack" that carries the `AdVedioCallBack` component, so I'll call it `videoGo`, matching the existing `payGo` for the pay callback object.

Both are private or local identifiers, so nothing outside this class should depend on them. I'll leave the string values alone on purpose. The Java class path, the GameObject name "AdVedioCallBack" (odd spelling included) and the `SetHandleName` call likely have to match what the native side sends messages to. Renaming those strings would break callbacks. There's no behavior to test beyond confirming the project still compiles and that init still finds the Java class and creates the callback object.